Online football between two phones does not work as a match. The guest's steering never reaches the host, and the "ready" and "opponent left" signals never leave the device that raises them. The guest's screen does not start the match when the host does, and it does not show the host's scores. Both players should see one shared game: the guest's input drives its car on the host, both sides know when the other is ready or has left, the round starts on both phones together, and every goal counted by the host appears on the guest.

Right now `Multiplayer` only copies the virtual axis into `input` on the local player, so that value stays on that device. The host moves the second car from its own copy of the guest's `Multiplayer` object, and there `input` never changes. The call wrappers have the same gap. `CallRpcSetReadyToPlay` and `CallRpcOpponentLeft` just call the RPC method in place, so only the host runs it. `CallCmdSetReadyToPlay` and `CallCmdOpponentLeft` do their work only when `isServer` is true, so a guest's call does nothing. Nothing crosses the wire.

The fix is to serialise the arguments into a `NetworkWriter` and pass them to `SendRPCInternal` or `SendCommandInternal` on channel 0. On the command side I keep the existing local shortcut when `isServer` is true, but it now returns straight away so the host does not also send a command to itself. For input I want the host to hold the authoritative value. The guest sends a `CmdSetInput` only when the axis value differs from the last one, so it does not send one every frame. The host skips the command because its own `input` is already correct. The host then writes `input` back out in `OnSerialize`. `OnDeserialize` always reads the float, so the stream stays in step, but it assigns the value only when `!isLocalPlayer`. That way a late server snapshot cannot overwrite the value the guest is steering with right now. `OnSerialize` always returns true. That is simple, and the payload is a single float.

Starting the round and showing scores need two new client RPCs. `RpcStartGame` presses the tutorial/start button on the guest. `RpcPlayerScored` forwards the player number and score to `ClassicScene.HostPlayerScored`. Both check `!isServer`, because the host has already done that work locally and the RPC also runs on the host. The two ints go out as packed uint32 after a cast. Player numbers and scores are never negative, so the cast loses nothing, but the read side must unpack them the same way. I need to confirm that `HostPlayerScored` exists with that signature on the scene type that `FindObjectOfType` will find in a football match.

`readyToPlay` now starts as true, so a freshly joined pair is ready for the first round without an extra handshake. In `BaseScene.Update` the host starts the game when both its own player and the client's player are ready. Something has to clear the flag once the game starts, or the start fires again every frame. I need to check where `readyToPlay` is set back to false apart from the opponent-left path, and whether that happens on both sides.

A few other places have to change with this. `BaseScene` needs to start matchmaking when a multiplayer scene loads, drive the start from `Update`, send scores through the host player, and re-arm `readyToPlay` at round end through the proper RPC or command. It also has to pick the non-host `Multiplayer` for car 2 instead of the local settings object. `SyncConstant` has the same direct-call problem with `RpcTransmitData`; it gets its own sender on channel 2. The search screen needs a back action that stops matchmaking and shuts down the transport.

Tests for this cannot run inside one engine loop anymore, because an RPC has to cross a real connection to prove anything. The test should run two separate game processes and check three things. First, steering on the guest moves the second car on the host. Second, the match starts on both once each side is ready. Third, a goal scored on the host shows the same score on the guest.